In the Originalposition constructor, the local that holds the index of the last newline in the cut prefix has an unclear, misleading name. Readers of this position-mapping code have to decode it. It should get a name that says plainly what it holds, with no change in behaviour.

The constructor walks the first `abgeschnitten` characters of `xml`. For each '\n' it increments `zeilenVersatz` and stores the index in a local that starts at -1. It then takes the index after that newline as `danach`. If that index is still inside the prefix and holds a byte order mark, the mark is skipped for the column count. The local is called `letzterZeilenvorrueckerUndVorher`, and I can't tell what the "UndVorher" part is meant to say. The variable is simply the last line break, which the comment above it already states. So I'm renaming it to `letzterZeilenumbruch` at its declaration, its assignment in the loop and its use in computing `danach`. It's purely a rename of a method-local, so nothing outside the constructor is affected. The -1 sentinel, the strict `< abgeschnitten` bound and the BOM check stay exactly as they are.

Existing tests on line offset and column (no newline in the prefix, a newline as the last cut character, a leading BOM) should pass unchanged. No new test is needed.